A damaged-party (perjudicado) description that contains a less-than sign, such as "Mancha de humedad <1 m² en el techo", has to be stored exactly as typed, and nothing checks this today. Two nearby tests are also filed under G5, a group that does not match what they cover, which makes the suite hard to map back to the acceptance groups.

In this test class, the test that returns to the app after confirming a siniestro and expects step one to open once is labelled G5. So is the test that edits a perjudicado's etTelefono2 twice and checks that the second value is saved. The first belongs with the siniestro confirmation checks, so I am renaming it to G1. The second is about editing a perjudicado, so it becomes G4. Only the names change. Their steps and assertions stay the same.

Next to the G4 editing test I am adding one for a new perjudicado, still under user 1000130. It goes to the perjudicados list, taps btNuevoPerjudicado, picks option 2 in spPerjudicado, and fills in a name, etTelefono1, and a description containing "<1 m²". It then taps btAceptar and button2, which is probably the button that confirms a dialog. The text is a good probe. A "<" can be read as the start of markup somewhere along the save path, and "²" is not ASCII, so either one could cut or mangle the stored text. I assert on Siniestro("2024001480").Perjudicados, checking for an entry whose nombre and descripcion are exactly what was typed. I check the stored record rather than the confirmation message, because the message could appear even if the description was truncated. If this test fails, the save path needs a look to find where the text is being changed.